The MainWindow partial class is split over many files, and several dialogs exist twice: once in the file the app really uses and once more in this file. The copies here are the face-enrollment dialog for an employee, the guided column-mapping prompt for spreadsheets IXROTO cannot read confidently, the required import review before anything is saved, and the step that asks for a column map only when needed. Each duplicate gets in the way of building the window cleanly and confuses anyone reading the import flow. Only the copies that are actually used should be compiled, with a note pointing readers to them.

This file defines four members of MainWindow. The first is the face-enrollment dialog, which stays open across enrollments and deletions and cancels its token when it closes. The second is AskForColumnMapAsync, which builds a DetectedColumnMap with full confidence and RequiresMapping cleared. The third is ReviewImportAsync, which returns an ImportReviewOutcome. The fourth is a small method that returns parseResult.DetectedMap unless RequiresMapping is set and otherwise calls AskForColumnMapAsync. The same behaviour also lives in MainWindow.17.xaml.cs (enrollment) and in MainWindow.37.xaml.cs (ConfirmColumnMappingIfNeededAsync and ConfirmStructuredImportReviewAsync). Keeping both copies compiled means duplicate or stale members on one partial class. Where the names match, that cannot build. Where they differ, the code is dead or may reference shapes the used copy no longer relies on.

I'd rather not delete these bodies outright. Other partial files already park their unused copies behind a preprocessor symbol that is probably never defined, so I follow that approach and give each block a one-line comment naming the file, and where it helps the method, that is compiled. Each method gets its own guarded region rather than one region around the whole class body. That keeps the pointers precise and leaves the class declaration intact. AskForColumnMapAsync and the method that calls it have to be excluded together. Otherwise the caller would reference a missing member.

The same treatment goes into sibling files for the pharmacy, staff, chat, debt-picker, stock-request and import-parsing duplicates. A couple of previously guarded methods, such as OpenChatAttachmentAsync and ResolveErpTransferAsync, become compiled again there. I still need to check that nothing built calls AskForColumnMapAsync, ReviewImportAsync or the enrollment method by these names. The test is a clean build, plus import and enrollment working through the MainWindow.37 and MainWindow.17 paths.